Several LCD helper methods in the No_lcd namespace end by assigning a fixed success or pending code to a local variable and then returning that variable on the next line. This adds noise across the LCD code. The methods should return the constant directly, with behaviour unchanged.

At the end of three methods in this file, including lcd_cloneScreen, the code sets `rt` to a literal `RETURN_CODE` value (SV_OK or SV_PENDING) and then immediately returns `rt`. The assignment does nothing except feed the return. Returning the constant directly reads more clearly and matches the early-return style these methods already use for errors, such as returning `Common.getIDGError(...)` or returning `rt` when it is not SV_OK. I still keep `rt` where earlier calls use it. I only remove the final reassignment.

The same pattern exists in the sibling LCD files, with variables named `retValue`, `retCode`, `retVal`, `returnCode` and `ret`. I'm fixing those in the same pass so the style is uniform. In any method where the variable becomes unused after this, the compiler may warn about it, so I should check for that. Behaviour must not change. Existing tests of the success and pending return codes, for example lcd_cloneScreen returning SV_OK and setting `cloneID`, should still pass as they are.